The base form no longer compiles now that the forms library stops depending on the old shared SDK assembly and the skin background types have been renamed. Several names in the form are ambiguous or no longer exist, and the painting code still checks the old background values. Separately, a presenter has no way to close its form. It should be able to ask the form to close, let PresenterUnloading subscribers veto that, and, for a modal dialog, report OK or Cancel to the caller. The form should build against the new references, keep its skin behaviour, and support that unload path.

Today the form imports NORDABEX.UMS.SDK.Shared and calls Events.RaiseEvent when IsActivated changes. It checks `cntControl is DataGrid` when clearing grids, uses an unqualified Process in the working-set trim, and compares skin.BackgroundType against ContainerBackground.NoPaint and ContainerBackground.BackgroundImage in OnPaintBackground and against ContainerBackground.BackgroundImage in ApplySkin. The shared SDK reference is going away, and the enum's members are now Default and Image. The new BackgroundPainter.Create treats those two as needing no painter. So the old member names no longer exist, and the unqualified names no longer resolve cleanly.

The name problems each have their own cause. The form lives in NORDABEX.UMS.FWK.UI.NordabexForms, and there is a sibling namespace NORDABEX.UMS.FWK.UI.DataGrid. Members of an enclosing namespace win over using directives, so a bare DataGrid probably binds to that namespace, not to the Windows Forms control. Inside a Component-derived class, the bare name Events also meets the inherited Events property. Without the old using, the extension helper is reachable only by its full path, global::NORDABEX.UMS.SDK.Common.Utils.Extensions.Events. Process probably clashes with some other Process name in scope. I could add using aliases at the top of the file, but other files are fixed the same way: the dirty-flag form and the tool strip use the fully qualified helper, and the column style uses System.Windows.Forms.DataGrid. Qualifying at the few call sites keeps them consistent and leaves no alias that could shadow something else later.

For the skins, I only rename the values. Default and Image still go through base.OnPaintBackground, and the ApplySkin branch still assigns BackgroundImage and BackgroundImageLayout. Paint output for existing skins should not change. I keep the comments in step with the new names.

The presenter event PresenterUnloading and the protected OnPresenterUnloading already exist, but nothing raises them on the form's side. I add a public virtual UnloadPresenter(bool? result) that:
- builds a CancelEventArgs and raises it through OnPresenterUnloading;
- returns without closing if any handler sets Cancel;
- sets DialogResult to OK for true or Cancel for false, but only when the form is modal and a value is given;
- then calls Close.

Edge cases:
- A null result leaves DialogResult untouched.
- A non-modal form ignores the value.
- Setting DialogResult on a modal form already starts the close, so the extra Close should be harmless.
- FormClosing handlers can still keep the form open after the presenter's handlers agree.

It is virtual so derived forms can add cleanup. The interface behind the "UmsFormsPresenter Members" region probably declares this member, and other implementers still need a look.

Tests should pin down the following:
- A cancelling PresenterUnloading handler keeps the form open.
- A modal form unloaded with true returns OK from ShowDialog.
- A modal form unloaded with false returns Cancel.
- Null leaves the result alone.
- IsActivatedChanged still fires only when the value actually changes.
- Grids are still found and cleared by the recursive clean-up.
- Skins of type Default and Image take the base painting path.